Nothing covers the pour in the chm_gao_024 scene. Its Start fills the second test tube with water and gives it a pour speed. When the pour is chosen from the tube's menu while the tube sits over a beaker, the tube should tilt, and the beaker should take in exactly what the tube gives up, at about the set rate. We want a test that builds the scene the way it is really laid out and confirms this. A regression in the pour action, or in the handover of liquid between containers, should then fail a test instead of reaching users.

Right now the tip panel is built inside the Chm126 test in the Gao070136 tests. That means any other test needing a scene with a _MessageTiShi_S has to copy around twenty lines of GameObject wiring. chm_gao_024_S probably needs the tip panel at Start, like the Chm126 scene does. So the first step is to pull that construction out into an internal static helper that returns the panel. The Chm126 test then calls the helper and behaves exactly as before. This is better than duplicating the setup, which would drift the next time the panel's children change.

The new test in the apparatus tests builds the scene in its real shape. It has a camera, the tip panel, the restart button with its Text child, and two tubes, each with a "Liquid3D" child. The scene object stays inactive until gmeShiGuan1, gmeShiGuan2 and buttonCXSY are assigned and the beaker is laid, so Start sees a complete layout. The first tube is moved aside to 0.3 on x. The beaker is placed just above the origin at y 0.05, so it sits under the second tube. The test then runs half a second of frames so Start can fill the tube.

The pour goes through the real menu path. I build a "QingDao" button under a menu root, with an "Icon" Image. I set Lab3D.lastSelectedGmeObjName to the tube's name and call OnPointDown on PMBTalmeRel_S. Calling the container API directly would skip the selection lookup and the tilt, and those are the parts most likely to break. I still need to check that the Icon child is all the button script reaches for.

The test needs to pin down four things. The beaker starts empty. After one second the tube has lost between 2.5 and 3.5 ml. That window allows for frame granularity around the 3 ml/s rate and for any tilt lead-in. The beaker gains the same amount to three decimal places, so no liquid is created or lost. The tube's euler z ends above 45 degrees, which proves it actually tilted and didn't just transfer liquid. The amount held is read after Start rather than assumed to be 10 ml, so the test doesn't depend on the fill logic.